The VT ratio control still uses the old name for the electronic VT ratio module ID. The MODULE_ID enumeration is being moved to full, descriptive member names across the project, and this control has to follow that naming so it builds and keeps working.

ucVTRatio checks the electronic module ID in two places. During initialisation, it sets PT_Electronic and the alternate header text when VT_TestPlan(m_TestPlanIndex).testtype matches the electronic ID, and this must happen before ResetDummyData runs, because that reads PT_Electronic. In the picture lookup's Select Case, the same ID picks the "VT - Ratio Electronic" query. Both places use VT_RATIO_ELECTRONIC. The enumeration now spells these members out in full, for example TANGENT_DELTAAUTO, PT_WINDING_RESISTANCE and CT_POLARITY_BY_IMPULSES, and the matching member here is VT_RATIO_ELECTRONICS. The old name will no longer resolve.

I am only renaming the member in both places. Comparing against a raw integer or adding an alias would hide the link to the enum. The branching stays as it is, and the VT_RATIO case is untouched. A test should confirm that an electronic test plan still sets PT_Electronic before ResetDummyData and still gets the electronic header and query.